The test harness makes seeding a saved rage file clumsy. A test that wants a save to exist before the plugin boots has to hand the world a callback that rebuilds the config directory path and the save file name itself. Each rule test that needs an effect by name, or an effect's name, also writes its own reflection helper for it. The result is long, repeated lambdas across tests, and the file name is hard-coded in several places. I want tests to pass save contents as plain text, and to reach effects by name through the shared world helper.

Today the World constructor takes an optional `Action<string> before` and invokes it with the fresh temp Config directory. It runs after BepInEx.Paths.ConfigPath is set and before the player and plugin are built. Every caller I know of uses it for one thing: writing "V1Chaos_rage.txt" into that directory. So the callback is really a way to preload the save, and the file name leaks into each test. I'll replace it with a `string save` parameter. When it is non-null, the constructor writes it to a new `SavePath` property that joins Config and the file name. Keeping the write at the same point in the constructor matters, because the plugin has to find the file when it loads. A general hook would keep flexibility nobody uses, and the named property also lets tests read the save back without repeating the path.

Fire already pulls effect names through Traverse and tracks a `first` variable while looping to find names[0]. RuleTests keeps its own Fx and NameOf helpers for the same jobs. I'll add `Effect(name)` and a static `NameOf(effect)` to World. Fire then uses NameOf in its loop and adds Effect(names[0]) to "forced". Effect uses First, so an unknown name throws instead of quietly adding null to the forced list, which is probably the better failure in a test. That needs System.Linq. Fire's toggling of the fx_ settings stays the same.

In RuleTests I'll drop Fx and NameOf and switch callers to w.Effect and World.NameOf. The `before:` lambdas become `save:` strings holding the same contents. Other test files may call `before:` too and need the same edit. The existing save tests, such as the one that skips broken lines and round-trips, already pin this behaviour, since they depend on the file being present at boot.